When the collector sets up its writers and two configuration entries share an ID, the earlier writer is silently replaced and left open. If setup fails partway, every writer already opened stays open too. Writers that are dropped or abandoned should be closed so files and handles are not leaked.

Right now the controller opens each writer and stores it in WriterList under entry.ID. A second entry with the same ID just overwrites the slot, and the first writer is never closed. The comment above that assignment even says so. In the catch block the exception is traced and rethrown, but the writers already opened stay open, with nothing left to close them. Before the overwrite I will check WriterList.Contains(entry.ID) and close the old ISyslogWriter, then call Dispose() before rethrowing. I am keeping "last entry wins" rather than rejecting duplicates, because that is the current behaviour.

Dispose probably walks WriterList and closes each writer. I still need to check that it handles a partly filled list and that calling it again later is harmless. The file writer's Open now clears disposed even after an earlier Close, so a reopened writer writes its stop line again. A test should pin down that a duplicate ID closes the earlier writer, and that a failure partway through setup closes the writers that were already opened.